The settings/feedback window's code is hard to follow. The timer that hides the "保存成功" success notice after two seconds is named timer_Notify1, which says nothing about its job. The close handler also carries a redundant cast when it restores the owner's previous content. Please tidy this up so the code says what it does. The notice must still show, resize and hide exactly as it does today, and closing must still restore the owner's content unchanged.

Right now the window keeps a DispatcherTimer called timer_Notify1. The constructor sets its interval to two seconds and wires Tick to tsTimer_Tick. The save path starts it after setting the sucess panel's width from Prompt.Text.Length, and tsTimer_Tick hides sucess and stops the timer. The name hints at some numbered notification scheme, but the timer has one purpose: dismissing the success notice. So I'll rename it timer_Success and update all three uses: the constructor setup, the Start call in the save branch, and the Stop call in the tick handler. It is a private field, so nothing outside this class should reference it, though I'll probably search the project in case XAML or another partial part touches it.

In the close handler, bottom is already declared as UIElement from the as-cast on VisualTreeHelper.GetChild. Casting it again with "as UIElement" when assigning Owner.Content does nothing, so I'll drop it. The null case behaves the same, because a null bottom assigns null either way. I'm deliberately not renaming tsTimer_Tick or the misspelled sucess element, since sucess is bound to XAML and renaming it would spread the change further. A test, or a manual check, should confirm that after a save the notice appears with the same width, disappears after about two seconds, and that closing still restores the owner's content.